The OCL node classes in the Eco.Internal namespace are full of accessors that copy a field or a call result into a throwaway local, such as result_1 or result_2, and then return that local on the next line. It makes dozens of trivial getters twice as long as they need to be, hides the real logic among the noise, and makes the file tiresome to review. Please tidy these accessors so each one simply returns its value directly. Nothing about behaviour, public signatures, attributes or comments should change. This is a readability cleanup only.

Nearly every getter in these node classes follows the same two-line shape. It declares a local named result_1, or result_2 in the IExternalVariable members, assigns a field, cast or method call to it, and returns it. Examples are get_ExternalVariableCount returning fEnv.Count, GetExternalVariable casting fEnv[index], and the property getters RootNode, Env, Position, Child, Args, OperationName, LoopVar, VariableName, TopSortedIndex, ExternalVarvalue, IsLoopVar, MemberOf, MemberName, MemberIndex, Qualifier, IsBoolean, StrValue, DateValue, TimeValue and FloatValue. The private helpers GetItem, GetCount, GetDateValue and GetTimeValue, plus Add and the Items indexer on TBoldOLWNodeList, have the same shape. The temporaries do nothing. Nothing else reads them, and none of them is used for debugging or for a later step.

The fix is the obvious one. Each body becomes a single return of the expression that was being stored. The cast in GetExternalVariable and GetItem stays, because the underlying fEnv and ArrayList indexers hand back something that has to be converted to the declared return type. The call expressions stay as calls, such as fList.Add(Item), GetItem(index), GetCount(), GetDateValue() and GetTimeValue(). Evaluation order and the number of evaluations don't change, because each expression ran exactly once before and still runs exactly once.

I also considered turning these into auto-properties or expression-bodied members. The getters with a backing field that is also written elsewhere, such as fRootNode, fExternalVarValue and fIsLoopVar, could in principle collapse further. I'm deliberately not doing that. Changing the field layout would mean checking every place that writes fRootNode and the others directly, and expression bodies depend on the language version the project targets, which I'd still need to confirm. The narrow goal is removing the redundant locals, so keeping the existing block-bodied get/set form is the lowest-risk edit. The setters, the [Browsable(false)] and [IndexerName("Items")] attributes, and the XML doc comments all stay as they are.

A few edge cases are worth a thought. Value types such as DateTime, TimeSpan, double, int and bool were copied into the local and then copied again on return. Returning the field directly gives the same single copy to the caller, so no aliasing changes. The get_Name, get_Value and get_ClassId members return other properties through this, and that indirection stays. Exceptions behave the same: an out-of-range index in fEnv[index] or fList[index] throws at the same point, and a bad cast in GetExternalVariable fails in the same place. The one visible difference is in a debugger, where there's no longer a named local to inspect. That seems acceptable.

Nothing outside this file should need to change, because no signature, name or visibility is touched. It would still be worth a quick search for any tooling that assumes the result_1 pattern, for example something that regenerates or diffs these sources, though probably nothing does.

There is no new behaviour to test, so the existing OCL evaluation tests are the real safeguard. If I add anything, it would be a small check that round-trips values through the accessors. It would set DateValue, TimeValue and ExternalVarvalue and read them back, add nodes to a TBoldOLWNodeList and confirm Count, the Items indexer and Add's returned index, and confirm that GetExternalVariable returns the same object placed in Env. That pins down that the simplified bodies still return exactly what they did.